The FTP library's event provider has two problems. It fails to build, because Dispose calls Finalize directly. Removing the last OnTransfer or OnTransferEnd handler also fails once the connection point is a plain managed object. Handlers should attach, detach and re-attach cleanly, and disposing should still run the cleanup. The example and tests depend on this.

In both remove paths, when the count read before RemoveAt is 1 or less, the code unadvises the helper and calls Marshal.ReleaseComObject on m_ConnectionPoint, then nulls it. That call only accepts runtime-callable wrappers. The connection point handed out by FindConnectionPoint is probably the managed CConnectionPoint class, which the FTP library is meant to compile too. If so, the call throws ArgumentException just as the last handler goes away. I could guard it with Marshal.IsComObject. But the same release is being dropped in the mailer's event provider, and once the reference is nulled the GC handles a managed object. So I drop the call, keep the nulling so the next add runs Init again, and bring the comment in line.

Dispose calls Finalize(), which C# rejects. Rather than move the destructor's body into a shared helper, I get object.Finalize by reflection and invoke it on this. Virtual dispatch then runs this class's own finalizer, and GC.SuppressFinalize still follows, so the finalizer doesn't run a second time. A test should add a handler, remove it without an exception, add it again and see it fire. It should also check that Dispose completes.